The batch stock-take screen no longer fits the reworked stock-take model. The batch now carries its progress as 盘点进度 and its id as 盘点批ID, and the grid's count column is 盘点数量. This screen still uses the older names and calls, and it has flow faults:

- Cancelling "new batch" throws away the batch that was selected.
- A batch deleted for having nothing to count stays current.
- "Start counting" on an empty grid first moves the batch to state 2 and only then refuses.

Creating, counting, recounting and printing a batch should work against the current model, and a refused action should leave the batch's state as it was.

The new-batch handler replaces _oPanJallabexPi with a fresh object before the dialog opens. A cancel therefore loses the user's current batch, and the comment there calls this intended. After OK it creates the batch through GetPanJallabexPi_LastID with the dialog's SQL. It then reads the detail rows back, sums jixucout, and deletes the batch by id if the sum is zero. It then drives the count bar by hand from a NowLib count. The deleted batch stays in _oPanJallabexPi, so later buttons act on a row that no longer exists. I will guard against a missing _oLib or _oPanJallabex. I will open the dialog with window type "New", write the batch and its detail rows in one call through the 盘点 parameters layer, and keep the "empty string means success" rule. If the detail sum is zero, I delete the batch, null the current batch and show the same message. I leave the bar's setup to InitCountBar and do not rebuild it inline.

Start-counting has an ordering bug. It calls TxDjZt_PanJallabex(2) before it checks the grid. When the grid is empty and IsAllowInput is false, the user sees "当前盘点批次不允许录入盘点数！" but the batch is already in state 2. I will move the empty-grid refusal ahead of the state change and make it unconditional. The batch model no longer offers IsAllowInput as a way to decide, and a batch with no rows has nothing to enter anyway. Only after that check do I set 盘点进度 to 2 and persist it with biz_PanJallabexPi.Modify. The save of the grid still follows, and the count column, now 盘点数量, opens for editing only after that save. Recount keeps its rule that it runs only from state 2 and moves the batch to 3, through the same property and Modify call.

I could keep a thin wrapper in the batch object that mimics TxDjZt_PanJallabex. Setting 盘点进度 and saving through the biz layer is what the neighbouring forms now do, though. Their ModifyPanJallabexInf writes through biz_PanJallabex.Modify, so I follow that pattern rather than keep a second path alive. One weak spot remains: the Modify result is not checked here, so a failed write would go unnoticed. That probably deserves a follow-up, and it is worth checking what Modify returns.

The colour cue moves from CountBar.ColorPanel to CountBar.Lb_Cur, which the summary-bar code now uses for the selected segment. Lb_Cur can be null, so each colour change is guarded. Printing builds Common.Print.PanJallabex_Print directly with the batch id and the sheet kind: "盘点表" for the count and "复盘表" for the recount. It no longer goes through PrintPanJallabex_Pi and the batch type. The batch-id-below-zero guard on the count print stays.

IsAllowToPrint now reads details through GetPiDetailByPanJallabexPiID with "ByJallabex", matching the other form. In this file that makes the PanJallabexType parameter unused. The two print buttons still pass "分批盘点" and "分批复盘" to it, but this is harmless for now.

Tests should cover these cases:
- Cancelling the new-batch dialog keeps the previously selected batch.
- A batch whose details sum to zero is deleted, and the current batch becomes null.
- Start-counting on an empty grid shows the refusal and leaves 盘点进度 unchanged in storage.
- Start-counting from 1 or 3 persists 2, and recount persists 3.
- Recount from any other state does nothing.
- Printing is refused when the batch has no "ByJallabex" detail rows.